The event gift modal has two bugs. With a total that is not a multiple of the per-tab count, the last reward tab's range label stops one short, so 23 rewards reads "21–22". Also, tapping to switch tabs while the tab animation is still playing leaves the modal stuck, with its colliders off and an operation left pending. Labels should show the true last reward number, and taps during the animation should be harmless.

When the label loop builds `rankStr`, it clamps `toNum` to `totalRewardCount - 1` whenever the total is below the tab's upper bound. That is an off-by-one: the tab's last reward number is `totalRewardCount` itself. The neighbouring comment is wrong in the same way, since it says a total of 23 shows 21–22. I'll clamp to `totalRewardCount` and fix the comment to read 21–23. Tabs that fill completely don't change, because the branch only runs when the total is strictly below `toNum`.

In the tap handler, `ProcessIncrement`, `SwitchCollider(false)` and the DONE sound all run before the `loopContents.isPlaying` check. A tap during the animation therefore returns with the process count raised and the colliders disabled, and it relies on some later `WaitMoldingTime` to undo that. I'll move the `isPlaying` early return ahead of those three calls so a tap mid-animation does nothing at all, not even the sound. I could make the early-return path release the count and re-enable the colliders instead, but skipping the work is simpler and avoids the unbalanced state in the first place. Tests should check the labels for totals of 23 and 20. They should also check that a tap during the animation leaves the process count and colliders unchanged.